The My subscription card does not recognise one situation. The account has a subscription, but this device has not activated it. Today the card looks only at the premium licence state, so the device shows as free or as an expired plan. Meanwhile the Protect this device view already tells the user that a subscription exists and is not activated here. The two screens should agree. In this case My subscription should show the plan as not active on this device. If the subscription cannot be activated here because its seats are used elsewhere, it should say it is already used on other devices.

Today `CardState` in `MySubscriptionViewModel` switches on `_licenseService.LicenseStatePremium`. Licensed maps to Licensed. Trial maps to PlusTrial or Trial depending on `IsPlusTrial`. Per the summary, expired, in-grace and disabled licences map to Expired. `PlanKey` returns "SubscriptionPlanExpired" for Expired and null for every other state. That key drives the plan title whenever the card is not Free. Nothing here asks whether the signed-in account holds a subscription this device has not activated. A user in that position therefore sees a free or expired card, while the Protect this device view identifies the case.

That view already decides the case in a private helper, `GetUnactivatedWithAssociatedLicense`. It is true in two cases: neither premium nor privacy is activated, or premium is expired or unlicensed outside a Plus trial. In both cases the user must also be authorized, and `_holocronService.DefaultSubscription` must be non-null. I don't want to copy that rule, because the two screens would drift apart. I'll move it unchanged into `LicenseServiceExtensions` as `IsUnactivatedWithAssociatedLicense(this ILicenseService, IHolocronService)`. The Protect this device property will delegate to it, and the old private method goes away. The new method takes the holocron service as a parameter because that service isn't reachable from the licence service. For the same reason, `MySubscriptionViewModel` needs an `IHolocronService` constructor argument. The container should resolve it as it does for the other view model. Any test or factory that constructs this view model by hand will need updating.

In `CardState`, I check the shared predicate first and return `SubscriptionCardState.Unactivated` before falling through to the existing switch. The order is deliberate. An expired or unlicensed premium state outside a Plus trial, with an authorized user and a default subscription, becomes Unactivated instead of Expired. That matches what Protect this device already shows. Without authorization or a default subscription, the existing mapping applies unchanged.

For the wording, `PlanKey` becomes a switch. Unactivated returns "SubscriptionPlanNotActive" when `IsEligibleToActivateSubscription(_holocronService)` is true and "SubscriptionPlanAlreadyUsed" otherwise. Expired keeps "SubscriptionPlanExpired", and everything else stays null. I also extend the doc comments on `CardState` and `PlanTitle`. Some things still need a look. The translation keys must exist. The Unactivated member must be handled wherever the card state drives visibility. I need to check whether the end-date property should show a date for this state. And `CardState` is computed on read, so I need to confirm this view model raises its property changes when authorization or the default subscription changes.

Tests should pin down several cases. Not activated on both premium and privacy, authorized, with a default subscription, should give Unactivated. An expired premium under the same conditions should give Unactivated, but Expired when unauthorized or with no default subscription. A Plus trial should stay PlusTrial. The plan key should follow eligibility, giving the not-active text when eligible and the already-used text when not. The extension deserves its own tests. Existing Protect this device tests should pass without change.